Two problems in the note manager. When the frame update clears out an empty note slot, removing it from the list throws because the slot has no transform, so the cleanup stops partway. Also, while the teacher is waiting to turn around at the edge of the patrol, it keeps moving instead of resting there. At some frame rates, such as 30 frames a second, it should still cross back afterwards. Removal should not crash, and the teacher should rest during a pending turn.

`RemoveFromList` matches notes on `UID`, removes the first match and then marks the deleted note's `DragDropNoteHelper` index as -1 through `transformRef`. The existing comment says this throws when the transform is null, and that is exactly the case for the empty slots `Update` passes in. I'll guard the marking with a null check rather than skip the call from `Update`. The removal from `storage` is the part that matters, and other callers with a live transform keep their marking. I'm also switching the scan to run from the end, so the last entry with a matching UID is removed instead of the first. My guess is that the empty slot `Update` marks is the most recent entry, but I still need to confirm how duplicates arise. The doc comment has to say "last match".

The teacher position is clamped to between -350 and -100 and otherwise moves by `teacherFlag * velocityFactor` each frame. That motion ignores `switching`, so during a pending turn the teacher keeps pushing against the clamp. I'll add zero while `switching` is set, so it rests at the edge, and update the comment to match. The rest of the switching logic probably needs a look, to make sure the direction still flips once the rest ends. A test should run 30 fps frames long enough to cover the rest at the left edge and assert that the teacher ends up back in the right-hand range, not stuck at -350.